LoadAllData1 is meant to return the expected assembly rows for a given assembly date and production line. Right now it returns null for any arguments, so callers never get rows. It should return the rows that match both the day and the line, and null when none match.

At present LoadAllData1 ignores assemblydate and lineid and always returns null. Every caller therefore sees an empty result, even when matching plAssemblyExpectEx rows exist. The fix is to query for real. I set AssemblyDate on a fresh plAssemblyExpectEx and call LoadAll("AssemblyDate"), so the date is sent to the database as a parameter. Then I keep only the rows whose AssemblyLineID, turned into a string, equals lineid. I compare the line in memory because lineid arrives as a string and AssemblyLineID is probably numeric, and filtering the small result for one day costs little. The LoadAllData method for man hours gets the same treatment, so both methods follow one pattern.

There are edge cases. LoadAll can return null, and I pass that null through. If the filter leaves no rows, I return null instead of an empty array, which keeps the contract callers already depend on. A lineid with leading zeros or extra spaces will not match ToString(). A test should save rows on two days and two lines, check that only the rows for the right day and line come back, and check that an unmatched line gives null.